Several activities each keep their own private copy of the code that packages an event string and starts the core processor service, and the login command path in CoreProcessCommand builds its intent differently again, with a hardcoded action name and a literal "extra" key instead of the shared values in Common. These copies can drift apart, and the login path may already disagree with the rest. Every screen that talks to the core process should send events the same way, using the shared action, package and extra key, so the core process reliably receives them.

Right now this duty activity has a private SendEvent that creates an Intent with Common.m_actCoreProcessorService, sets the package to Common.m_pkgCoreProcessor, puts the event under Common.m_keyCoreprocEvent and calls StartService. It is used for the GPS location response in OnCreate, for the log entry note edit, and for the plain command path in the save handler. The equipment/trip activity has an identical SendEvent, and the signature activity inlines the same four lines. CoreProcessCommand, which sends the login-style command, instead uses the literal action "com.garnebex.logbook.CoreprocessorService" and the extra key "extra". Whether those literals match the Common constants still needs a look; if they do not, the core process probably never sees that command's payload under the key it reads.

I will put one public static sender on CoreProcessCommand that takes an Activity and the full event string and builds the intent from the Common constants, then have CoreProcessCommand's own command method call it with m_activity. That makes the shared constants the single source and removes the hardcoded literals. I prefer a static helper over a base activity class because the callers already derive from different bases and only need this one operation; a static method needs no inheritance changes.

Then I delete SendEvent here and in the equipment activity, replace the inlined block in the signature activity, and route every former call site through the helper, passing this. The event strings themselves, including the XML escaping and the branch that starts an activity and finishes instead of sending, stay exactly as they are. A test should check that each path produces an intent with the Common action, package and extra key carrying the unchanged event text, and in particular that the login command now uses Common.m_keyCoreprocEvent rather than "extra".